Some of our generated business object classes apply the field attribute positionally, passing a column name, flags, data type, size, scale, alias, source column and description, and apply the table attribute with only a table name. Neither attribute accepts that form today, so those classes fail to compile and cannot be used.

Right now both attribute classes in CustomAttribute have only a parameterless constructor, so every value has to be given as a named property. A positional attribute argument needs a matching constructor, so the positional usages fail. The simplest fix is to add constructors that match the call shapes. The field attribute gets an eight-argument one that fills mstrDBFieldName, mFlags, mlngDataType, mlngSize, mbytScale and mstrFieldAlias. The table attribute gets a one-argument one that sets mstrTableName.

The source column and description have no backing fields. I accept them and drop them rather than add new properties that nothing reads, and I note that in a comment. The data type parameter is typed as CXDataTypeEnum, so that enum has to exist alongside the lookup constants. Scale is a Byte, so positional literals must fit in 0 to 255. A test should read the attribute back by reflection from a class declared positionally, and check that each stored property matches what was passed. The named-property form should keep working through the existing parameterless constructor.